The grabber code in the cancer beam ability has local variable names that say the wrong thing. Readers get misled. In the arm layout code, a variable called `n2` holds each arm's signed offset from the middle arm. A variable called `angle` holds a unit direction vector, not an angle. In the update loop, a flag called `busy` is true only when every arm is at rest, which is the opposite of what the name suggests. I want these names to say what the values actually are, and the comments that mention them to match. Behaviour must not change at all.

Right now the layout switch handles three shapes. In two of them, a `Fix n2 = i - mid` value scales each arm's root along `sideward` or `tangent` and fans `IdleDir` by rotating `headUp` or `normal` with `Vec2.ComplexMul`. The name `n2` reads like a second count, sitting next to the loop bound `n`. It is really the signed position of the arm relative to the middle arm, so I will call it `offset`. In the ring layout, `new Vec2(Fix.PiTimes2 * i / n)` builds the unit vector at that angle. That vector is then used as a direction for `Root`, `Out` and `IdleDir`, so `dir` fits better than `angle`. The comment about 0, π/2, π and 3π/2 still explains the angles well enough.

The misleading one is in the tick loop. `busy` starts true and is cleared whenever an arm's `State` is not `State.Rest`. The grabber is removed only when `g.Retiring && busy`. So "busy" actually means "everything has finished", which inverts the natural reading. The comment above it already says this stays true only if every arm is in Rest. Renaming the flag to `allResting` makes the condition read the way it works. I considered flipping the logic instead, keeping a true `busy` flag and testing `!busy`. That would touch more expressions for no gain, and a rename leaves the control flow exactly as it is.

All three renames are local, so nothing outside these methods needs to change. I do need to update the fan comment in the first layout, which mentions `n2*0.6`, so it says `offset*0.6`. I will also check the other layout comments for the old names. This fits alongside similar clean-ups in neighbouring files, where misleading locals are renamed and literals move into tuning constants. Each of those is behaviour-preserving in the same way.

Since the arithmetic is untouched, a test should confirm the behaviour is identical. For each of the three layouts with a few arm counts, the computed `Root`, `Out` and `IdleDir` for every arm should match. A retiring grabber should stay in the list while any arm is outside Rest. It should have its visual removed and be dropped on the tick when all arms are at rest.